When a territory cell's select button is null, the cell update logs an error but then keeps going and dereferences that same null button to reach its background texture. The null-button case should log and stop, so the cell update no longer crashes on that missing button.

The cell update branches on the cell state. One branch checks whether `m_arrCellData[a_nCellPos].m_btSelect` is null and, if it is, logs "NULL CellPos:{0} CellType:{1}" with `TsLog.LogError`. The `if/else if/else` chain then falls through to shared code that reads `m_btSelect.bg_Texture` and calls `SetActive(true)` on its game object. In the logged branch, `m_btSelect` is null by definition, so that read throws. The existing comment even says the shared code runs for the logged case too.

The simplest fix is to return right after the log. After the chain, the code only touches `m_btSelect`, which a null button cannot use. I could instead null-guard the shared block, but that would scatter checks through it, whereas returning makes the bad state clearly final. I also need to reword the comment so it covers only the placed and empty cases. A test should pin down that a cell with a null `m_btSelect` logs once and does not throw, and that the placed and empty cases still activate `bg_Texture`.